The teacher group combo box handles change notifications the wrong way round. A newly created group never appears in the list. Each edit of an existing group adds another copy of it. New groups should appear once, and edits should only refresh the list.

Right now the teacher group source subscribes to `teacherGroupStream` three times. For `CausingAction.New` it only raises `ItemsChanged` and inserts nothing, so a created group stays missing from `_teacherGroups`. For `CausingAction.Altered` it calls `AddRange` on the notified entities and never removes the earlier entry, so every update of a group already in the list adds one more copy. The cause is that the two actions are wired to each other's handlers.

I swap them. `Altered` gets the plain `ItemsChanged` refresh, and `New` gets the append. I leave the removal subscription in between as it is. The sibling combo box sources have the same mistake. Teachers, subjects and subject groups swap New and Altered. Lectures, lessons tables, absence reasons and element filters also move removal to `Deleted` and appending to `New`. All of them need the same fix. The append still has no duplicate check, so I update its comment to say that instead of describing the old update behaviour. A test should check three things: one `New` notification adds exactly one entry, an `Altered` notification leaves the count unchanged but still raises `ItemsChanged`, and repeated edits never grow the list.